In the copy-job-to-vessel view, the map and unmap components actions ignore the shared copy data's rules. Mapping can be offered, and unmapping attempted, when no vessel or state permits it. Both should follow SharedData's map and unmap commands, acting on its current vessel.

This view model already has a MapComponents method that opens the PMS library dialog to pick components. The vessel selection and the mapping state live in SharedData, which exposes MapComponentsCommand and UnmapComponentsCommand. Enablement and unmapping here should defer to those commands and not repeat the logic locally. A second copy of the rules would drift from the shared object that actually knows which vessel is selected. So I add CanMapComponents and CanUnmapComponents, which return false when SharedData is null and otherwise ask the matching command's CanExecute. UnmapComponents executes the shared command only after that check passes.

The null case matters because SharedData may not be set yet when the view first evaluates its commands. The local command definitions probably need to be wired to these predicates, and that wiring still needs a look. Tests should cover a null SharedData disabling both actions, each predicate mirroring the shared CanExecute result, and unmap doing nothing when the shared command cannot execute.